The list of detection targets that the DB table setup builds for each object link now has to come from the reworked link tree. In that tree, the root and the sub-nodes attach by parent name. The current code walks an older nested sub-link structure, so the nodes it collects can disagree with what the analysis model reports. The targets should be distinct, in tree order, and should skip nodes that have no target.

Today, for every objectLinkSetting, the code fills a list by calling a private recursive helper, AddLinkNodes. The helper walks SubLinkSetting and SubLinkSettingList and appends each LinkNode it has not seen yet. That depends on the nested sub-link shape. ObjectLinkSetting is now a root node plus lower nodes joined by parent name, and the new model exposes GetNodes() and reads TrgetNode from each node. I'll probably need to check that the old SubLinkSetting members still exist at all. Either way, this table setup should see the same node set that the model's GetLinkedObjectDetectList reports.

So I'll take objectLinkSetting.GetNodes(), select TrgetNode, drop nulls, apply Distinct and ToList, and then delete AddLinkNodes. I'm keeping the query inline here instead of calling the model method, because this code has the ObjectLinkSetting in hand directly. Distinct keeps first occurrence, which preserves tree order, matching the old first-seen rule. The old helper did not filter out a null LinkNode, and the new query does. A test should cover a tree with repeated targets and a node with a null target, and assert that the resulting node list and the linkNodes pairs come out ordered and unique.